The convenience overloads of Restart, Start and Stop in the host service control class, the ones that fall back to the default wait time, store the awaited result in a temporary variable and then return it. This is needless noise. They should return the awaited call directly, so these thin wrappers read cleanly and consistently. Behaviour must stay exactly the same.

Each of the three overloads that takes only a service name and a cancellation token awaits the matching overload with `_defaultWaitTime`. It assigns the bool to a local named `result` and returns it on the next line. The local adds nothing: there is no logging, no branching and no transformation between the await and the return. So I collapse each body to a single `return await` of the same call. I keep the `await` and the `async` modifier instead of returning the task directly. That keeps exceptions surfacing through the wrapper's own async state machine the way they do now, and it keeps the methods looking like the rest of the class.

Nothing observable should change. The same overload is called with the same arguments and the same cancellation token, and the same bool comes back. The overloads that take a wait time stay as they are. Existing tests for the default-wait path should pass untouched. If any are missing, a test should confirm that each short overload forwards the default wait time and returns what the full overload returns.